The POA&M report builder reads vulnerability fields through names that are unclear: the Summary, Vulnerability Description and Impact Description columns come from properties called osfpreview and notintarae. Nobody reading the code can tell that these hold a vulnerability's title and discussion. The fields should carry meaningful names so the column mapping is obvious and safe to maintain.

Right now each POA&M row takes Summary from TruncateSummary(v.osfpreview). Vulnerability Description comes from GetControlVulnDescriptionAsync(v.osfpreview, v.notintarae, hostnames), and Impact Description comes straight from v.notintarae. The anonymous objects come from the loader's query over StigData.GetAllVulnerabilitiesAsModels. That query copies the model properties through under the same odd names. It also passes a parameter named downloadSelectAmsplitoptional, which is just as unclear. Going by how they are used, these properties are the STIG title and discussion text.

I am renaming at the source rather than adding a local alias here. An alias would leave the confusing names in the model and the loader. So the model properties become title and discussion, and the parameter becomes splitControls. The loader's projection follows, and this report reads v.title and v.discussion. The behavior should not change: the same data lands in the same columns. Because v is dynamic, a missed rename only fails at runtime, so I still need to search for any other uses of the old names. A test should build a report and check that Summary, Vulnerability Description and Impact Description still hold the title and discussion text.